The GBT state-machine state files no longer compile. They import BlockControl, Enums, HeadEndClasses and similar members as namespaces, but these now appear to be types. On top of that, they carry stale imports for exception responses, confirmed APDUs, the logger, attribute access and firmware-update helpers that nothing uses. The imports should resolve again, and the unused ones should be gone, so the project builds cleanly.

This file opens with a namespace-style using for DALRETEC.Atomic.Core.CosemApdus.CosemApduBaseClasses.BlockControl. BlockControl now appears to be a class holding nested members rather than a namespace, so that using probably no longer resolves. The fix that fits is a using static directive, which brings its nested types into scope without qualifying every use. I could instead qualify each reference as BlockControl.Something, but the sibling state files all need the same treatment, and one consistent using static is less churn. Where a plain using directive would make a simple name like Range_descriptor ambiguous, other files add an alias to pin it to the CosemApduBaseClasses type.

While I'm here, I'm dropping the imports this file doesn't use: the two ExceptionResponses namespaces, XDLMS_APDUs.Confirmed, Logger, AttributeAccess, and the static imports of FirmwareUpdateParameter and MeterFirmwareUpdateWorkflowFSMManager. I still need to check that nothing in the body relied on those static imports. The real test is that the solution compiles with no missing-type or ambiguity errors and that existing GBT state-machine behaviour is unchanged.